The iterator-checking helpers in Module1 carry opaque three-letter names such as ajw, aju, ajs, ajv, ajt, csw, csx and csy. Every checked Increment, Decrement, Dereference, AreEqual and InitIterator routine calls them, and a reader cannot tell from the call site what is being checked. I want these helpers to have descriptive names that say what they do: whether an iterator is attached to a container, which container it is, whether two iterators share a container, and setting or clearing the owner. Behaviour must stay exactly the same. This matters because these guards decide when _invalid_parameter_noinfo fires, and reviewers need to read them at a glance.

Right now the checked iterator routines read like a puzzle. Increment on qu.qv calls ajw(&s->ri) and reports _invalid_parameter_noinfo when it returns false. It then compares s->b with the c field of the container it gets back from aju(&s->ri), and reports again if they match. AreEqual does the same with ajv, which takes both iterators' ri. The InitIterator overloads for rk and rm just call ajs(&s->ri), and the routines that bind an iterator to a list end with ajt(&s->ri, _Plist). On the _Iterator_base_secure side the matching helpers are named csw, csx and csy. csw sets _Container to null. csx compares s->_Container with _Other->_Container. csy tests _Container != null. Their bodies already make the meaning clear. Their names do not.

Nothing in the logic is wrong. The gap is readability. These guards are the only thing standing between a stale or end-positioned iterator and an out-of-range read, and each call site forces the reader to go and look up what the helper means. I plan to give each helper the name its body earns. ajw and csy become HasContainer. aju becomes GetContainer. ajv and csx become HasSameContainer. ajt becomes SetContainer. ajs and csw become InitIterator.

I am deliberately reusing names across the two iterator base types, and across the existing InitIterator(rk*) and InitIterator(rm*) wrappers, rather than adding suffixes. The wrappers already use the overload-by-pointer-type pattern, so one concept gets one name no matter which struct it acts on. The risk is overload resolution. InitIterator(rk* s) will call InitIterator(&s->ri). That resolves correctly only if ri's type differs from rk, and probably from rm too. From the other file's casts, ri is probably _Iterator_base_aux. I still need to confirm the field's declared type. If it matched the wrapper's own parameter type, the call would recurse forever instead of reaching the base helper. The same check applies to HasContainer and HasSameContainer, which now exist for both _Iterator_base_aux and _Iterator_base_secure. Each call site passes an explicitly typed or cast pointer, so the compiler should pick the intended one. I also need to make sure no implicit conversion makes any call ambiguous.

The definitions of csw, csx and csy live in this file and get renamed here. The aj* definitions probably live elsewhere in the partial class and need the same treatment. Every caller in other files has to move in the same step, or the build breaks. That includes ResetProxy and the proxy equality check that cast to _Iterator_base_secure, and the qr.qs Increment that works through raw offsets. The doc comment on that Increment names ajw, so its text should say HasContainer instead. I will search the whole project for each old name to catch remaining calls, and for any reflection or string use.

The edge cases are the behaviours the guards encode, and none of them may shift. An iterator with no container must still hit _invalid_parameter_noinfo in Increment, Decrement and Dereference. An iterator whose b equals the container's c must still trigger it. Decrement still moves to PrevNode before that comparison. Two iterators from different containers must still fail AreEqual. Initialising an iterator must still leave its container null, so that HasContainer then reports false.

For tests, I want a freshly initialised iterator to report no container and to trip the invalid-parameter path when incremented or dereferenced. An iterator bound through SetContainer to a list should return that list from GetContainer. Comparing iterators over two different lists should trip the check, while iterators over the same list compare normally. Running the existing suite unchanged is the main evidence that this is purely a rename.